Across the report-building code, field types are checked against bare numbers such as 3, 5, 9 or 17. They appear in switch statements and comparisons in several files. To understand a branch, a reader has to know from memory that 3 is a date, 13 is an account category, and 17 is multicurrency. That makes the code hard to review and easy to get wrong when a case is added or moved.

I want every field-type check to read by meaning instead of by number. The SQL, display names and number formats produced for each type must stay exactly as they are today.

Today the field type arrives as a small integer. In one place it comes from short.Parse on the FIELDTYPE column. Several switches branch on it:

- The display-name switch maps 1 and 2 to "Integer", 8 and 9 to "Account Number", 17 to "Currency", and so on, with an empty string as the default.
- The number-format switch gives 4 a currency format, 15 and 17 a plain format with DefaultDecimals, and 14 a percent format with 2 decimals.
- The SQL-expression switch wraps fields in list lookups, masks, the 1900-01-01 date handling and the account helpers.

In other files, the grouping code treats type 3 specially, and the placeholder code picks '1900-01-01' or 0 by type. When displayAsAccount or displayAsNote is set, one spot forces the type to the literal 5.

Nothing here is broken. The problem is that the meaning of each code lives only in my head and in scattered comments. Some branches carry a helpful comment and many carry none. The risk shows up when someone edits a case label.

I'll introduce one named constant per code, 1 through 17, in a shared Constants class, and use those names everywhere the bare numbers appear:

- FieldTypeInteger, FieldTypeLongInteger, FieldTypeDate, FieldTypeCurrency, FieldTypeString, FieldTypeBoolean, FieldTypeList
- FieldTypeIndex, FieldTypeAccount, FieldTypePhone, FieldTypeSsn, FieldTypeTime, FieldTypeAccountCategory
- FieldTypePercentage, FieldTypeQuantity, FieldTypeText, FieldTypeMulticurrency

An enum looks tempting. But the value is parsed straight from data as a short and passed around as a number, so an enum would force casts at every boundary and widen the change well beyond naming. The constants must be compile-time const values, because they sit in case labels. They also need a type that converts implicitly to whatever each switch uses, including the short from short.Parse. Since all values are 1 to 17, an int const converts fine.

The main care point is naming codes 8 and 9. Case 9 calls GetAccountNumberSql, although its comment says "Account Indexes". Case 8 calls GetAccountIndexSql. I'll name them by the helper they call: 8 is FieldTypeIndex and 9 is FieldTypeAccount. Beyond that, every label must map to the same number it replaces. Shared case groups must stay together: 1 with 2, 4 with 17, 5, 10, 11 and 13 for strings, 8 with 9, and 15 with 17 in the format switch. Otherwise a value could fall through to the default.

The assignment fieldType = 5 becomes the string constant. The comparison fieldType == 3 in the grouping code becomes the date constant. Existing comments such as "Field type 3 is grouped…" and "Type 4 values are divided by 100…" still refer to numbers. They stay accurate, though I may reword them later.

Tests should pin behaviour, not names. Each code from 1 to 17 should return the same display name as before, and an unknown code should still return an empty string. The format switch should still yield the percent format with 2 decimals for 14 and DefaultDecimals for 15 and 17. The SQL switch should still give the divide-by-10000 expression for 14 and the 1900-01-01 case expression for 3. Forcing string type for account or note display should still behave like type 5.